The track controller no longer builds against the reworked data layer and domain model. The repository's include-aware query and find helpers are gone. A student no longer carries a career. Enrollments and entrance rules now reach their track through a group, and the separate education-level entity has been dropped. Every track endpoint must compile and keep working on the new model: query, count, eligible tracks, track rules, groups count, diploma titles and levels. Each should still return the same model shapes to clients, so the academics API stays usable while the rest of the migration lands.

Today the controller goes through repository helpers that take include expressions. `Query<Track>(v => v.EducationSystem)`, `FindAsync<Student>(id, v => v.Career!)` and `FindManyAsync<Enrollment>(..., v => v.Track!)` all work this way, `CountAsync<Group>` is a repository helper that takes a predicate, and Mapster's `Adapt` maps entities to view models. The model has changed underneath. `Student.Career` no longer exists. `Enrollment` has no `TrackId` and points at a `Group` that owns the track. `EntranceRule` reaches its track through `Group.Track`. `EducationLevel` is no longer an entity. The other controllers in this migration, such as the group controller, already use `_repository.Of<T>()`, `AsQueryable()` with EF `Include`, and the base controller's mapping, so I follow the same style rather than adding local shims that mimic the old helpers.

For the track's own queries I use `_repository.AsQueryable()` with `Include(v => v.EducationSystem)` wherever the education system is read. Other entities go through `Of<Student>()`, `Of<Enrollment>()`, `Of<EntranceRule>()` and `Of<Group>()`. Every `Adapt<T>()` becomes `Map<T>()`. The query endpoint now pages with `queryFilter.Skip` and `Take` instead of `Paginate`, so it no longer fills `Pagination.Total`. That part needs a look: the separate `Count` endpoint gives the total per school, but I have to confirm that clients read it from there and not from the paged response.

Eligible tracks need the most thought. Without `Career` on the student, I derive the career name from the student account's education history. I take the `Track` of the `Education` row with the latest `EndsOn` for the student's `AccountId`, or null if the account has none. Enrolled track ids now come from `Group.TrackId`, so enrollments must include `Group`, and the value is cast to `Id`. The eligibility filter itself stays as it is. Career comparison still goes through `NormalizeStr`. Since the `Educations` enums namespace import goes away, I add a private static version: it trims, decomposes to FormD, strips non-spacing marks, recomposes and upper-cases invariantly, and passes null through unchanged.

Track rules now include `Group.Track` and filter on `v.Group.Track.SchoolId` plus the education system's category being `EducationCategory.HigherEducation`. The category is now referenced through the existing schools enums import. Groups count becomes `Of<Group>().CountAsync(v => v.TrackId == id)`, which still ignores the group's school. Diploma titles load tracks with their education system through `AsQueryable().Include(...)`, keeping the `category.HasFlag` filter. The own-course test becomes a direct name match against the education system name, `v.Name == eduSys.Name`, so `_transform` is no longer used there. The comment above it still describes the acronym rebuild and needs updating to match.

Levels can no longer read `EducationLevel` names and orders. I load the track with `FirstOrDefaultAsync(id)`. Then I take the distinct `Level` values of groups whose track belongs to the same education system, keyed by `ToString()` with the level as the value. The existing ordering and projection step stays. The names become the numbers themselves, and an education system whose tracks have no groups returns an empty result. A track id that does not exist still dereferences `track!` just as before.

Tests should pin several things. Eligible tracks must exclude tracks reached through an enrollment's group. The career must come from the latest education by `EndsOn`. `NormalizeStr` should be checked on accented, padded and null input. Track rules should cover only Higher Education tracks of the given school. The levels endpoint should return distinct group levels in ascending order. Query should return exactly `Take` items after `Skip`.